The accounting card-index plugin view models keep a cached copy of the filter parameter XML in a field called xDocumentExtensions. The name suggests it holds extension data, but it actually holds the whole parameters document for the applied filter. That misleads anyone reading the caching logic in OnFilterApplied. I want that field, and the local variable with the same name, given a name that says what they hold, the same way across the related plugins. Behaviour must not change.

In this view model, OnFilterApplied caches the result of accountingTurnoversCardIndexFilterManager.GetParametersFor(obj).GetXDocument() in the field xDocumentExtensions. The field is filled when it is still null. After that it is replaced only when ExtAccountingTurnoversCurrency is null, or when the new document has an EXTCurrency element whose value differs from the currency's Shortcut. The cached document is then passed to SetOpenFromRecords. Nothing in that flow deals with "extensions". The document is simply the stored filter parameters, and the old name makes the cache-refresh conditions harder to follow.

I'm renaming the field to parametersDocument and changing every use in the method. That covers the null check, the three assignments, and the argument to SetOpenFromRecords. I'm not restructuring the logic. The method still calls GetParametersFor(obj).GetXDocument() several times, and its nested conditionals stay as they are. Cleaning those up would change how often the document is fetched, and a rename should stay a pure rename. The sibling view models for turnovers per month, accounting records and last analytical level share the same cached field. I rename it there too so the pattern reads the same everywhere. That includes a getter-local variable of that name, and in the records view model two getter locals named buf become showComponentsBO and showOffsetAccounts.

The field is private, so renaming it should not break any outside callers. Still, I'll search for any reflection or string-based references to xDocumentExtensions before relying on that. There is no behaviour to test. What matters is that it compiles and that the existing filter-applied tests still pass. Those tests cover the cache keeping its copy when EXTCurrency is missing, and the cache being replaced on a currency shortcut mismatch.